Several dialogs, including the create-new-database dialog, tear themselves down on cancel or decline instead of closing normally. The usual close events may not run, and callers may still touch a form already gone after the dialog returns. Cancelling or declining should end these dialogs the ordinary way.

In frmCreateNewDB the dialog calls Me.Dispose() in three places: when the open-file prompt is not confirmed, when the user declines to overwrite an existing SelectedDBNamePath, and in btnCancel_Click after setting DialogResult to Cancel. Disposing skips the normal closing path, so FormClosing and FormClosed handlers probably never run. A caller that uses ShowDialog and then reads DialogResult or a property such as SelectedDBPath may be working with a disposed object. Me.Close() goes through the standard shutdown. For a modal dialog it hides the form and leaves disposal to the caller. For a modeless one it still disposes.

The same swap applies to the other popup forms, so the dialogs behave alike. I still need to check the callers that show these forms modally, since they now own disposal, and check whether any of these paths run during Load, where Close behaves differently. A test should pin down that cancelling returns Cancel from ShowDialog, that closing handlers fire, and that the caller can read the form's properties afterwards without error.